The tab component's badge, and the other components that show badge or label text, no longer compile cleanly now that the MUI library has its own DOM helpers. Their `DOM.FlowText` calls need to reach the UI.React text helper again, so tab badge counts render exactly as before.

In the tab item render, `DOM.FlowText` draws the badge from `item.BadgeCount`, styled with `Styles.BaseMarginRight & Styles.Badge & Styles.BadgeInfo`. The code sits in namespace `ALBELOR.MUI.Components`, and C# looks in enclosing namespaces before using-imports. So `DOM` probably binds to an `ALBELOR.MUI.DOM` that the example app uses, not to `ALBELOR.UI.React.DOM`. The surrounding `DOM.Div` calls seem to resolve fine, so the MUI side probably has `Div` but no matching `FlowText`.

I fully qualify only the `FlowText` call as `ALBELOR.UI.React.DOM.FlowText`. A file-level `DOM` alias would also redirect `DOM.Div`. A forwarding `FlowText` in the MUI DOM would widen that API for one call. The same change is needed in the sidebar badge, the user tile, the pager and the style registration calls. Behaviour should not change: a null `BadgeCount` renders no badge, and the badge sits inside the `NavLink` div. A test should render a tab with a count and one with `null`, and check the badge text and classes in the first and no badge in the second.